The shared UI test helper can send only a full click: a mouse-down followed by a mouse-up at the same point. Tests that press in one place, drag and release elsewhere have to carry their own private reflection code. Single mouse events should be available to every test.

Today Ui.Click builds one left-button MouseEventArgs and passes it to Call twice, once for OnMouseDown and once for OnMouseUp, then pumps messages once. The editor test file has its own private Mouse helper. It finds the non-public handler by reflection, invokes it with a fresh left-button MouseEventArgs and calls Ui.Pump. That test uses it to press on a button, move to (1, 1) and release there, then checks that no click fires. The two helpers duplicate the same reflection work, so I'm moving the single-event helper into Ui as a public Mouse(control, name, point) that goes through the existing Call.

Click is then rebuilt on top of Mouse. This changes one detail: Pump now runs after the down event as well as after the up event, rather than only once at the end. I think that is closer to how Windows delivers the messages, but it is worth keeping in mind. In the editor test file, the private Mouse goes away, along with the System.Reflection using it needed, and the three drag calls switch to Ui.Mouse. The test's assertions stay as they are: one click counted after the plain click, still one after the drag-away release, and no errors.